When the world map opens, the camera starts well back from the map, at a position its own pan and zoom limits would not allow. The first drag therefore does not pan the view the way later drags do. The map should open with the camera already inside its allowed range, so that the very first drag moves the view along with the finger and stays within bounds. The scripted playthroughs that tap buildings by screen position must still reach the same buildings.

Right now the world camera starts at (0.0, 20.0, -10.0). A CameraController.Zoom false 5 call lands it at (0.0, 6.8, -2.4), and a drag after that pans it to (4.1, 6.8, -2.4). That starting height and distance seem to sit outside the range the controller clamps to. So a first drag probably runs into the clamp instead of panning smoothly. I want the camera to spawn inside its limits, at (0.0, 9.0, -3.7), so dragging works from the first touch. Zooming and later drags should still end at the same positions as before.

Moving the start position moves every building on screen. This playthrough taps TAVERN, QUEST and COMBAT_QUICKMATCH by raw CrossPlatformInput.TouchDown coordinates, so those numbers go stale. I'd rather not change the script to call the building handlers directly. The point of these steps is that touching the building's screen point opens the right view, and direct calls would skip the world hit-test. So I'm recomputing the points for the new camera. TAVERN moves to 473.8, 409.8, QUEST to 960, 409.8, and COMBAT_QUICKMATCH to 320.2, 1008.4. The LEADERBOARD tap in the other world test needs the same kind of update, to 574.1, 770.8. Other scripted tests that tap the world by coordinates probably need the same check.

For the camera test, the assertion that used to start at (0.0, 20.0, -10.0) should now expect (0.0, 9.0, -3.7). I also want a new check that drags WorldRoot/WorldMap from 900,500 to 1000,300 and then back. The camera should move to (-1.0, 9.0, -3.7), opposite in x to the finger, and then return to (0.0, 9.0, -3.7). Height and depth should not change. That fixes both that the first drag pans and that it stays within bounds.